Two combat problems need fixing. When the player and the ray-firing allies 1, 2, 5 and 6 shoot and nothing in any lane can be hit, the score should not change and no errors should appear. Also, the first critical hit of a session should draw its critical effect in the same gold as its damage number. Today it can show a different colour. Misses must never earn points, and crits should look the same every time.

I suspect the shot handling for the player and these allies does not treat "the ray hit nothing" as its own case. A missed shot probably still reaches the scoring path or touches a missing target. For the critical effect, the gold tint is probably set only after the effect has been used once, so the first crit of a session draws with whatever colour the sprite started with. I'll look at both paths and fix each at its source, not patch the symptoms.

For a test of the misses, I'd rather not destroy enemies, because other scripts probably hold references to them. Instead, after one second, once the boss has landed, I disable every BoxCollider2D on objects named zombie_ or boss_set_. Then I record game_score, wait seven seconds with all four allies equipped, and assert the score is unchanged and no_errors holds. For the crit, the existing critical test already checks the gold hit number (g of 0.8) and the 1.3 scale. I'll add a check that critical_SpriteRenderer's colour is exactly (1, 0.8, 0, 1) on that first crit.